The open and edit handlers for the specialist-person (BwFachperson) list use local variable names that mean nothing in context, and the names differ between the two handlers. Reading and maintaining this view logic is harder than it needs to be. The locals should get clear, consistent names, and behaviour must stay exactly the same.

OnOpenCommand and OnEditCommand both look up an entry in BwFachpersonList by GlobalID and return early if nothing matches. Otherwise they set CurrentBWFACHPERSON and navigate to "FACHPERS_EDIT". Open passes only BwFachpersonID, so the view stays read-only. Edit also passes "EditMode" "1". The found entry is held in locals named bwdia and gwin. Those names say nothing about a Fachperson, and it is unclear why they were chosen. They also look like they belong to some other domain, which pushes the reader to check whether the wrong list is being searched.

I'll rename both locals to item. A more specific name like fachperson would also work, but both handlers already sit next to BwFachpersonList, and a short neutral name makes the two methods read the same way. Comparable cleanups elsewhere use plain names such as list and dauer. This is only a rename. The null check, the assignment, the navigation target and the parameter pairs all stay as they are, so no test behaviour should change. The existing navigation tests for open (no EditMode) and edit (EditMode "1") simply need to keep passing.